Two problems in the school-selection form. After the user picks a different area or city, the earlier school pick is cleared to an empty string rather than to no value, so Submit may still treat it as a selection. Separately, the channel-online check crashes when the login info has no SubjectForUpload value. Both should behave predictably.

When the area or city selection changes, the handlers set labResult.Text to empty and reset labResult.Tag to an empty string. The comment says this is meant to void any earlier school pick so Submit cannot return a school from a previous area. An empty string is still a non-null Tag, though. Any code that tests Tag for null, or casts it to a school object, probably mistakes that for a real selection. Setting Tag to null in both handlers makes "nothing selected" clear. I still need to check that Submit and any other readers of labResult.Tag handle null and do not rely on the empty string.

In the channel check, FrmLogin.info["SubjectForUpload"]?.Split(',') gives null when the entry is null, and the foreach then throws. I fall back to an empty array so a missing list just means no channel is online. The exact, case-sensitive match is unchanged. Tests should cover a null SubjectForUpload returning false without throwing, and Tag being null after each area or city change.